The asset view model only offers an asset's profiles as one comma-separated name string. Screens that need to know how many profiles an asset has, for example to show a count or branch on zero/one/many, have nothing reliable to read. Expose the profile count alongside the names.

Right now the constructor calls AssetProfile.GetAllAssetProfilesByAssetId(Id), falls back to an empty list when it returns null, and immediately joins the names into Profiles. The list is thrown away, so any consumer wanting a count would have to split the string on ", ". That breaks on a profile name containing a comma, and an empty string has to be special-cased. I also don't want to call the lookup a second time just to count, since it probably hits storage.

So I'll keep the fetched list in a local and build both values from it: the joined names as before, plus a new int property NumOfProfiles holding profiles.Count. The null fallback still applies, so an asset with no profiles gives an empty Profiles and a count of 0. Nothing else in this file needs to change. Bindings that should show the count still need to be found and updated. A test should cover the null result, a single profile, and a profile name containing a comma, checking that the count matches the list and not the split string.